The main window's layout behaviours have no automated tests. When the user finishes resizing, the window should snap to one of four fixed layouts. Double-clicking should cycle through those layouts. Scrolling the mouse wheel over the word box should change its font size, clamped at a lower bound, and remember the size in the current settings. Scrolling over the practice area should change the window's opacity. A regression in any of these would go unnoticed, so I want a test that pins them down.

The form already has handlers for these interactions: FrmMain_ResizeEnd, FrmMain_DoubleClick, txtWords_MouseWheel and txtPractise_MouseWheel. The existing tests drive the form through the Ui helper with Reset, StartMain, Click, Call, Get and Close, so I follow that pattern instead of trying to simulate real drags or wheel messages. I set main.Size to four dragged sizes, one near each layout: 500x300, 200x400, 300250 and 600x470. After each I fire the resize-end handler and record the size. Each should land exactly on 608x277, 330x478, 330x277 and 608x478 in that order. The last snap leaves the window at 608x478. Four double-clicks from there should visit the same four layouts in the same order, so both lists compare against one array.

For the wheel, the delta per step probably depends on SystemInformation.MouseWheelScrollLines. I compute the notch as 120 * 3 / MouseWheelScrollLines so the test does not depend on the machine's setting. One notch up should give a font size of 21. A large downward scroll of twenty notches should clamp at 9, and currentSetting.WordFondSize should match. That property name looks like a typo, but I use it as it is.

For opacity, I call txtPractise_MouseWheel with five notches down and expect 0.95, compared to two decimal places to avoid floating-point noise. I pass the word textbox as the sender. That only works if the handler ignores its sender, which still needs a check. The finally block closes the form so a failed assertion does not leave a window open.